When no SANSurfer data is present, the run produces DalleRix_No_SANSurfer.zip instead of DalleRix.zip. The debug log never gets into that archive because the add-log step only looks for DalleRix.zip. The debug log should be added to whichever zip was actually created.

Today createZip picks the archive name in a local fileName variable, and the SANSurfer-less case probably ends up as DalleRix_No_SANSurfer.zip. AddFileToZip doesn't know which name was chosen. It hardcodes curDir + "\\DalleRix.zip", so on that path it finds nothing and only logs a failure. The debug log is then missing from the zip users send back.

The simplest fix is to move fileName out of createZip onto the zipperClass instance. AddFileToZip can then build its path from whatever name createZip set. I'd rather do that than recompute the naming rule in AddFileToZip, because two copies of that rule would drift apart. This relies on the same instance calling both methods in order, which the callers still need a check for. If createZip was never called, or failed before setting a name, fileName stays null and the path ends in a backslash. The existing failure logging should handle that. The doc comment needs updating too. The test should assert that exactly one entry under NonRENRILIO_Attached_Windows_Hosts/ starting with DalleRix_DebugLog_ exists inside DalleRix_No_SANSurfer.zip.